An X-rotation curve animation breaks once the angle passes 90 degrees. The element should keep turning smoothly toward the curve's target, for example up to 180. Instead it visibly snaps or mirrors back. Effects that flip a UI element over its horizontal axis therefore look wrong in game. The rotation should follow the curve value continuously over its whole range, and the existing hub animation test should cover a rotation past 90 degrees.

Today SRotateXCurve.RefreshUiPro sets local euler X to curValue and copies Y and Z straight from transform.localEulerAngles. Unity keeps rotations as quaternions and gives back a normalized euler triple. Once X passes 90, it reports roughly (180 − x, y + 180, z + 180). On the next frame I take those flipped Y and Z and combine them with the true curValue. That produces the mirrored pose. I can't just clamp or reject X over 90, because the curve really wants 180. Caching Y and Z once would also be wrong, since other components may legitimately change them. My plan is to remember the X I last wrote. When the reported e.x fits lastX better as 180 − e.x than as e.x, judged by Mathf.DeltaAngle so wraparound is handled, I treat Y and Z as flipped and add 180 to each before writing.

On the first frame lastX has no value, so I trust Unity's numbers as they are. X close to exactly 90 is the tricky edge: the two readings nearly tie, and the strict less-than comparison leaves Y and Z alone. In the hub test I'm adding an "rx" child whose curve reaches 1.8 over 2 seconds. The test should make sure runTime is beyond 1 second, and that the quaternion angle between the localRotation and Euler(180 × Smooth(runTime/2), 0, 0) is under 0.1 degrees. How 1.8 maps to 180 degrees probably depends on SRotateCurve scaling and should be checked.